The host's command set cannot put the pointer over a UI object without clicking it, and a click also selects the object. Tests that need a hover hint end up calling the event system directly. Add a hover command that takes a UI object's name, path or text, as click does, so hover behaviour can be scripted like the other input.

The recipe hint test moves the pointer off the cards with "move 0 4.5", then reaches past the command interface and calls EventSystem.current.PointerMove on the entry with Vector2.zero. Only after that does it run "wait 1" again and "show". The comment explains why it can't use "click": a click would select the entry. The backpack slot that navigation selected at the start hides hints when it is deselected, so the hint would vanish. Host commands offer click, drag and move but nothing that hovers without clicking, so there is no scriptable way to hover a UI object.

I'll add "hover <target>" to Commands and resolve the target the way ClickUI does. To keep that resolution in one place, I'll pull it out into ShownUI: find the object by name or path, fall back to the UI text, and report "! no active object" when nothing shown matches. Both ClickUI and HoverUI will use it. HoverUI sends PointerMove at the current s_screen position and runs one frame. The HELP string has to list the new command. The test then becomes a single Run that hovers the entry by SceneWiring.PathOf. It should still assert the Coin title and the "1x Berry" entry in the hint.